The free-summon test in the shop jobs starts from a new player's save with no earlier free draw, so it never checks what players with history see. It should start from a save whose last free draw is two days old and confirm the shop still offers "Free now" and shows the draw.

StartWithGrownGold reads start.json, sets grow.gold to 300, writes the result to a temp file and returns that path. It leaves the free-summon state alone, so FreeGacha_FromTheShop_ShowsWhatWasDrawn only proves that a fresh account gets "Free now". I want the save to carry a freegacha record with ct 1 and cl two days before the server's clock. Those field names are unclear, but they probably mean a draw count and the time of the last draw. Once that draw is past its wait, the free draws should start over and the cell should read "Free now" again.

I take the time from GameServer.Server.Now() rather than the machine clock, so the age is measured the same way the server measures it. I put this in the shared start file rather than in one test. The other shop tests probably use the same file, so I still need to check that none of them expects the free summon to be unused. The test should show that the "Free now" cell is there and that buying it shows what was drawn. A short comment in the test will say why the draw counts as free.